The drag handler in UIDragCircle keeps the current pointer angle in a local called `num`. That name says nothing, so the wrap-around arming logic and its comparisons against LastAngle and StartAngle are hard to follow. Please give the variable a name that says what it holds, so the method reads on its own. Behaviour must stay exactly as it is.

The drag method takes the mouse position, builds a vector from CirclePoint to it, and gets the unsigned angle from the positive x axis with Vector2.Angle. When the z of the cross product is negative it flips that to 360 minus the value, giving a full 0–360 reading. That value is then used in several places. If it fell below LastAngle by less than 180, it rotates pic_Circle to that angle and checks it against StartAngle, gated on CanCount. If the jump exceeds 180 either way, it sets CanCount to whether the value rose. It is finally stored as LastAngle. The comment above the branches already describes the arming and disarming, but the local is called `num`, which forces a reader to work out that it is an angle in degrees.

This is only a rename to `angle`, applied at every use in the method. No other file changes. I keep the logic as it is, with the strict less-than checks, the 180 thresholds and the 360 flip. I do not restructure the wrap detection or pull it into a helper, since that could change behaviour the comment documents. The compiler checks that no old reference remains.